Lists of forms or style profiles that are sorted or grouped by a column the store actually maps, such as a form's display name, its category path or a style profile's name, should turn into a query. They should not be rejected like an unknown property. Users expect any mapped column to work for sorting and grouping.

The neighbouring test pins down that an unsupported filter property fails with a message starting "Filter property '". For sorters and groupers, QueryBuilder.BuildCommandText probably fails the same way, or drops the request, for properties that it could resolve to a column. That would happen if its sort and group mapping is narrower than what the store exposes. The fix belongs in QueryBuilder's mapping from SortProperty and GroupProperty to columns, for each ResultType. It should reuse the same table-qualified names the filters use rather than adding a separate lookup. Grouping by [StyleProfile].[Name] apparently needs a CAST to NVARCHAR(MAX), probably because of that column's stored type. That cast still needs checking against the schema.

I will add one test that builds a Criteria(20, 0, null) for forms, with an ascending sorter on FormDisplayName and a grouper on FormCategoryPath. It asserts that the command text contains "ORDER BY [Form].[DisplayName]". A second criteria groups style profiles by StyleProfileName and asserts that the CAST expression appears. Both calls pass "ann" and 0x2000000L, whose meaning is unclear to me, and the out parameters.